The custom list-view controls used across the client (ListViewEx, ColumnHeaderEx and the HeaderDrawStyle enum) now live under a different namespace, EvteTo.CustomControls, rather than the old VMware.CustomControls one. The iSCSI initiators property page still refers to the old namespace, both in its using directive and in fully qualified names. Until those references follow the library, the page will probably not build. The page should build again against the renamed controls and look and behave exactly as before.

This iSCSI initiators page imports VMware.CustomControls. It also spells that namespace out in full in several places: the declaration of miScsiServerCol, the designer code that constructs miScsiServerList and miScsiServerCol, and the line that sets HeaderDrawStyle to HeaderDrawStyle.Default. The controls now sit under EvteTo.CustomControls. Every one of these references has to point there, or the names will probably fail to resolve.

I could change only the using directive and strip the full qualification in the designer code. I would rather keep the fully qualified form and swap only the namespace prefix. The forms designer writes and rewrites that code, and the sibling files in this same sweep handle it the same way. Keeping it that way makes the change mechanical and easy to check. The miScsiServerList field is declared with the short name ListViewEx, which already resolves through the using directive, so it can stay as it is. Designer property values such as HeaderControlHeight and HeaderDrawStyle.Default stay the same, so layout and behaviour should not change.

Other pages go through the same rename, including the SCSI adapters view, the SelectNicOrder wizard page and the consolidation dialog. Any remaining reference to VMware.CustomControls anywhere in the solution still needs a search, including resource files and references to the control library, if those name the namespace. No new behaviour is added, so a build of the project with no unresolved references is the main thing to pin down. A quick check that the server list still renders its header and column is also worth doing.